In the ring scan in ChunkGen, the loop variable names are confusing. The step between cells is called `di`, while the offset that moves `i` is called `dx`, which hides its link to `i` and to `dj`/`j`. Give them clear names and keep the scan's output exactly as it is.

The ring scan visits every cell on the top and bottom rows of ring r, where |dj| == r. On inner rows it jumps by Math.Max(1, 2 * r), so it touches only the two side cells. The problem is naming. The jump size is stored in `di`, and the horizontal offset added to `ci` is `dx`. Everywhere else the offset paired with `j` is `dj`, so `di` reads like the offset for `i`, and `dx` suggests world coordinates, which this index is not.

I'll call the jump `stride` and let `di` be the offset, so `i = ci + di` mirrors `j = cj + dj`. This is a pure rename. The bounds, the stride expression and the step/TryTree/distance filters stay as they are. A test should confirm that the set of trees visited for a given center and radius does not change, including at r = 0, where the |dj| == r branch sets the stride to 1.